When I rename a run command on the Commands page and the save fails, either because the store rejects it or because it throws, the command vanishes entirely: the old cue is gone and the new one was never stored. A failed save should leave the original command as it was. A rename should still work when the command list is already full.

Right now the save handler in CommandsPage works in two steps when the cue really changes, meaning it differs from _editingCue other than in letter case. First it calls RunCommandStore.Remove on the old cue, then it calls Upsert with the new values. If Upsert returns false, or anything in the try block throws, the handler shows a form error and stops. The old entry has already been deleted by then, so the user's command is lost.

The snippets page fixes the same problem by saving the new cue first and removing the old one only after that succeeds. I don't want that order here. The list can probably hold only so many entries, and on a full list an upsert of a new key would be refused before the old key frees a slot. So I keep remove-then-upsert. Before removing, I take a snapshot of the old entry by finding it in RunCommandStore.List() with a case-insensitive match. If Upsert returns false, and also in the catch block, I upsert that snapshot back with its Cue, Path, Arguments, Window and HandsFree values.

A case-only rename never removes anything, so no snapshot is taken. I am not checking whether the restoring upsert succeeds, and that case may need a look.

Tests should cover three things. A rename whose upsert fails must leave the old command listed unchanged. A rename on a full list must succeed. A case-only edit must still give exactly one entry.